The routine that computes the response curve from the tempoapp file uses local names that mislead readers. The variable holding the position of a coefficient tag inside the "EQ1940Single…" word is named as if it were a DSP number. The parsed coefficient value has a cryptic name, and the curve being built is called simply "val". Anyone reviewing or debugging the stage-grouping logic has to work out what each variable really holds. I want the names to say what the values are, with the computed curve left exactly as it is today for every input file.

The method reads every line of the tempoapp file. It parses the third word as a double before checking whether the first word contains "EQ1940Single". Depending on which tag ("0B", "1B", "2B", "1A", "2A") appears in the first word, it stores that value in the matching field of the biquad s. Once the 2A line arrives, it takes the group number from the text between the 12-character prefix and the tag. If that group matches groupe1 through groupe4, it folds the stage into the running fresponse array through filtre_courbe. Any exception ends the loop, and the curve built so far is still returned.

The trouble is the naming. dsp_nb holds the result of IndexOf, the position of the tag inside the word, not a DSP number. This matters because the same variable is then used as the end of the Substring that pulls out the group, and a name suggesting a count or index of DSPs hides that. wt gives no hint that it is the coefficient value. val is the accumulated response curve. dspt is a throwaway string used once. I will rename these to postag, valeur and courbe, and feed the Substring result straight into Convert.ToInt16, dropping dspt. The French names match the comments and the rest of the method, such as groupe.

I am choosing a rename only, not restructuring. The comments already explain that each tag test overwrites the position variable, so only the 2A result survives to the grouping block. Reworking that flow, or the catch-all around the loop, would change behaviour and deserves its own review. Keeping this step purely about names means a reader can confirm that nothing else moved. The comments that mention the variable by name have to be updated too, so they still point at postag.

Inlining dspt does not change any failure mode. The Substring call with length postag - 12 and the Convert.ToInt16 call can throw the same exceptions as before. Those are still caught by the same empty catch, which returns whatever courbe holds at that point. The fresponse array is still sized 60001, and the return still passes back the same array reference. All the renamed variables are locals of this method, so no callers or other members should need to change. I will still search the project for the old names to be sure none leaked out of this scope.

A test should run the method on a small tempoapp file. The file should contain several stages with group numbers of one and two digits, some matching the configured groups and some not. The test checks that the returned curve is identical before and after the rename. A second case should use a file that is missing or has a malformed line, to pin down that the partial curve is still returned.